The generator option classes, CommonGeneratorOptions and TextGeneratorOptions, spell out every simple option as a private field plus a property that only reads and writes that field. The boilerplate hides which members carry real logic, such as the column's allowed text length. The text length range is now being edited through a new settings view. Before building on these classes, I want the plain options to be simple properties. Defaults, validation and behaviour when a column is assigned must stay exactly as they are. That includes the shortest text defaulting to 1 and the longest to the default maximum.

Today CommonGeneratorOptions keeps allowNulls, nullProportion, unique, distributionMode and seedValue as private fields. Each has a public property whose getter returns the field and whose setter assigns it, with nothing else. TextGeneratorOptions does the same for allowEmptyStrings, emptyStringProportion, minStringLenght and maxStringLenght. The last two carry initialisers, 1 and DefaultMaxAllowedLength. Its own code then reaches for the fields directly. The column-driven update sets maxStringLenght to the allowed length and clamps minStringLenght to it. GetValidateSummaries compares the fields against zero, against each other and against maxStringAllowedLenght.

None of these properties does anything beyond storage, so auto-properties say the same thing with less noise. The initialisers carry over as property initialisers: MinStringLenght defaults to 1 and MaxStringLenght to DefaultMaxAllowedLength. Constructed objects therefore start in the same state. Once the fields are gone, the internal uses have to read and write through MinStringLenght and MaxStringLenght. That covers the column update and the three validation checks. The properties are not virtual and have no side effects, so going through them behaves exactly like touching the fields.

maxStringAllowedLenght stays a real private field. It is not a plain pass-through option: the column update writes it, and it probably sits behind a read-only MaxStringAllowedLenght property, which the new string options view model reads. Turning it into an auto-property with a public setter would let callers change the column limit. I leave it alone. The odd spelling "Lenght" in the public names is unclear, but outside code already uses those names, so renaming is out of scope.

The one real risk is the [Serializable] attribute on these classes. If options are ever persisted or cloned with a field-based serializer, the stored field names change. They would go from allowNulls and the like to compiler-generated backing-field names, and older saved data might no longer map onto the new members. Serializers that work on public properties would not notice. I need to check how generator options are saved and copied in the project before relying on this being invisible. If field-based persistence exists, I would keep explicit fields or add a name mapping.

The clamp in the column update keeps its order. MaxStringLenght is set from maxStringAllowedLenght first, and MinStringLenght becomes the minimum of itself and the new maximum. When the column reports no positive length, both the allowed length and MaxStringLenght fall back to DefaultMaxAllowedLength. Validation still reports a negative minimum, a minimum above the maximum, and a maximum above the allowed length, in that order. The last message is still formatted with maxStringAllowedLenght.

Tests should pin down the observable contract rather than the refactor itself. A fresh TextGeneratorOptions should have MinStringLenght 1 and MaxStringLenght equal to DefaultMaxAllowedLength. Setting a column with a short length should lower MaxStringLenght to that length and keep MinStringLenght no higher than it. Setting MinStringLenght above MaxStringLenght, or MaxStringLenght above the allowed length, should each produce their validation summary. The common options should round-trip AllowNulls, NullProportion, Unique, ValueDistributionMode and SeedValue. If options are cloned or saved somewhere, a round-trip through that path is worth asserting too.